In the An-2 load calculator, the cargo weight box only recalculates when it is clicked. If I type a new weight, use the spin arrows, or the value is set in code, the takeoff weight, MAC and trim figures keep showing the old cargo until something else triggers a recalculation. That makes it easy to read stale numbers and trust them. Any change to the cargo value, however it happens, should update the results straight away. The tests should check this directly instead of faking a click after setting the value.

Right now the main form has a handler named tbCargoWeight_Click that calls Calculate(), and it is wired only to tbCargoWeight.Click. A change to tbCargoWeight.Value therefore does nothing on its own. The tests work around this with a private SetCargo helper. It sets Value and then raises OnClick on the control so that the recalculation runs. The name CargoTakesDigitsAndRecalculatesOnClick describes that click-driven behaviour, and the test shows the gap clearly: after `.tbCargoWeight.Value = 100` it asserts that tbTOW still reads "3362", and only after SetCargo(100) does it read "3462".

The cause is simply that the recalculation hangs off the wrong event. A NumericUpDown reports edits, spin buttons and programmatic assignments through ValueChanged, not Click. The least disruptive fix is to have the existing handler also handle tbCargoWeight.ValueChanged. Calculate() then runs whenever the value moves. I could instead add a separate ValueChanged handler and drop Click, but keeping Click costs nothing. A click that does not change the value just recomputes the same numbers. I am keeping the handler's name as it is, even though it no longer describes everything it handles.

There is a knock-on effect. Further down the form, some code assigns a random cargo weight with Randomizer.Next(0, 440) and then calls Calculate() explicitly. With ValueChanged wired, that assignment already triggers a calculation, so the trailing Calculate() call becomes redundant and I'll remove it. I need to check one case. If the random value happens to equal the current value, ValueChanged will not fire, and nothing recalculates there. The rest of that routine probably either recalculates through other controls or leaves state unchanged in that case, so this needs a look before I drop the call. Other places that set tbCargoWeight.Value, such as the unit switch or the no-payload reset, will now also recalculate. That should be harmless, but I should watch for a calculation running while the form is half-updated.

In the tests, SetCargo no longer makes sense. Every call becomes a plain assignment to .tbCargoWeight.Value: 100, 3000, 0 and 50 in the various tests. That is now exactly what a user-visible change does. This also makes the tests honest, because faking a Click would hide a regression in the ValueChanged wiring.

The renamed test, CargoTakesDigitsAndRecalculatesOnChange, should pin the new behaviour from more than one direction. It keeps the keystroke filtering checks: D0, D9 and Back are allowed, while A, NumPad5 and OemMinus are suppressed. It then uses UpButton(), which moves the value by the control's increment. Starting from zero with a step of one, TOW should go from 3362 to 3363, since (7396 + 2.2) / 2.2 rounds to that. DownButton() should bring it back to "3362", proving that decreases recalculate too. Setting Value to 100 should then give "3462" and a loaded MAC of "0.17" with no click at all. This relies on the increment being 1 and the start value being 0. If the designer sets something else, the expected figure changes.

The overload test becomes a good edge check as well. Assigning 3000 must show 6362 in red with "overloaded", and assigning 0 must restore green and "0.1709". That confirms the value-driven path handles both crossing into overload and clearing it.